When a schedule row has a null Comment or a short ActionTime, the bind stops partway through. A recycled card can then keep pointing at the schedule it showed before. Tapping or long-pressing that card acts on the wrong schedule. Every card should always act on the schedule at its own position.

The whole bind runs inside a try block. It sets the title, then calls Comment.ToString(), fills the remaining fields and wires both listeners to myParent. Only at the very end does it assign vh.cardView.Tag to the schedule at this position. If Comment is null or ActionTime is too short, the exception skips everything after that point, including the Tag assignment. A recycled holder then still has the previous schedule in its Tag. Its listeners are probably still attached from the earlier bind, so both click handlers, which rely on the Tag, act on the wrong schedule.

The code already accepts a partly filled row rather than a crash, so I won't add null guards for every field. The smallest fix is to assign the Tag first, before anything that can throw. I'll update the comment to match. The text fields can still be stale after a failure, but the click target will be right. On a fresh, non-recycled holder that fails, the listeners are never set, so a click does nothing rather than the wrong thing. A test should bind a null-Comment schedule onto a holder that was previously bound to another schedule, then check that the Tag is the new schedule.